The test class for simulation loading and saving is hard to read. Several `using` directives sit out of place: the Ixvoto saving namespace is wedged between the System ones, and two SimulationBuilding.Engineering namespaces are tacked on after Xunit instead of sitting with their siblings. Two private helpers, `HistoryOfPoints` and `Properties`, sit in the middle of the class between `[Fact]` tests, so a reader scanning the tests runs into them. I want the file tidied so imports are grouped and helpers come after the tests. Nothing the tests do or check should change.

Right now the import block mixes groups. `Ixvoto.Utilities.Saving` falls between `System.Linq` and `System.Threading`. `SimCentral.Server.SimulationBuilding.Engineering` and `...Engineering.Parameters` come last, after `Xunit`, well away from the other Engineering namespaces. Further down, `HistoryOfPoints` builds a new simulation, adds the default history configuration through `HistoryLoader.AddDefaultHistoryConfiguration`, and fills the `DataHistory` with one `NewPoint` per name. `Properties` builds a `PropertyCollection` from name/value tuples. Both sit between a history test and `SavedParameterValueLoadsAgainOnAServerWithACommaDecimalCulture`.

Nothing is broken. The cost is readability. Imports that land wherever someone last added one make it harder to see what the file depends on. Helpers in the middle of the tests break the run of `[Fact]` methods. The fix is to move, not rewrite. I put `Ixvoto.Utilities.Saving` after the System group. I slot the two Engineering namespaces next to `Engineering.Graphical` and `Engineering.Historian`, and move both helpers, with their bodies and doc comment unchanged, to the end of the class after the last test. I don't reorder the rest of the SimCentral block. `Trends` still comes before `Simulations`, so this isn't a full alphabetical sort, and a wider reshuffle would only add noise. I also don't touch helpers elsewhere in the class, such as `NewSimulation`, because they aren't part of this cleanup.

The edge cases are only about whether the moves are neutral, and in C# they are. Member order inside a class doesn't affect whether the tests that call these private static helpers can see them. `using` order doesn't change name resolution here because there are no aliases, and the set of imported namespaces stays exactly the same. Each method text has to move intact: the `(IPoint)` cast, the `i + 1` arguments to `NewPoint`, and the doc comment on `HistoryOfPoints`. The class must still close properly after them.

No other code in this file needs to change. Some production code changes alongside this one: a shared decrement helper on the error side becomes `internal`, a header-font lookup is simplified, and a load-failure cleanup switches from `finally` to `catch` with a rethrow. None of that requires edits here. Whether those changes deserve their own tests is a separate question worth a look, not something this reordering settles.

No new test is called for. The check is that the file compiles with the same imports and that every existing test gives the same result. That includes the history sample assertions and the comma-decimal-culture parameter round trip, which probably rely on these helpers.